The list control's partial class no longer builds. Several parts declare the same nested source-type enum and event delegates, but with clashing members (XMLString, InnerXML, FilePath, FILE) and differing signatures. There should be one consistent set that every part uses, so the control compiles again. Separately, clicking a sortable column header should find the column by its identity, not by the caption shown. A caption can change or repeat, so matching on it is unreliable.

Right now SourceType is declared twice. This part has {XMLPath, XMLString} and another part has {XMLPath, InnerXML}. Other parts compare against SourceType.FilePath and SourceType.FILE, which neither declaration has. The event delegates are also declared twice with different parameters: (object sender) here, (string param) there. One partial class cannot hold two nested types with the same name, so I keep a single definition and wrap the duplicates in #if false, with a note saying where the real one is built. I wrap them rather than delete them so the old declarations stay readable in place. Every FilePath and FILE check becomes XMLPath. The InputType setter's range check needs its upper bound changed from XMLString to InnerXML, or it won't compile. XMLPath stays first and InnerXML takes the second slot, so the values already stored in ViewState, such as OldInputType, should probably still map correctly. I still need to check that the kept delegate signatures match how the handler fields and every raise site call them.

In the sort handler, both the dynamic and static branches match header[index].ColumnValue against the clicked HyperlinkControl's Text. That breaks when two headers share a caption or when the text differs from the stored value. Matching ColumnName against the link's CommandName fixes this, but only if the header links get CommandName set to the column name. I still have to confirm that where the links are built. Tests should check that InputType accepts both members and rejects an out-of-range value with ArgumentOutOfRangeException, and that a header click resolves the right column key even when captions repeat.